The V2 API data contracts are declared under several different XML namespace URIs: resourceapi.example, api-contracts.example and contracts.example, and V1 uses solvilin.org. As a result, resource, text, asset and contact types end up in mismatched namespaces on the wire and in the published schema. Every V2 contract should share one consistent namespace, and V1 should follow the same organisation's domain, so clients see a coherent contract.

In this file, `ResourceDto` and `ResourceTextDto` carry DataContract namespaces that use the resourceapi.example domain. The `Namespaces.Api` constant holds that same URI. Elsewhere the V2 DTOs use other domains: `AssetDto` uses contracts.example, while `ContactDto`, `PersonTextDto` and `TrainingDto` use api-contracts.example. `ResourceDto` derives from `AssetDto`, so one serialized object mixes two namespaces across its hierarchy. I will make every V2 contract use the ptaccenter.org V2 URI, and move the V1 types off solvilin.org onto the ptaccenter.org V1 URI.

Inside this file I update the literal strings and the `Namespaces.Api` constant together. The set DTOs, such as `ResourceSetDto` and `PersonSetDto`, have no explicit contract today, so they will be given a DataContract that points at `Namespaces.Api`. A single constant means the value lives in one place. Ideally the literal attributes would reference the constant too, but I am keeping them as literals for now to stay consistent with how the rest of the codebase is written. I still need to search the whole project for any remaining old namespace strings, including config, WSDL-facing code and clients. Changing the namespace breaks wire compatibility for existing consumers, so they have to be updated at the same time. A test should check that every type marked DataContract in Iris.Core.Api.V2 resolves to the same namespace as `Namespaces.Api`. It should also round-trip a `ResourceDto`, so the base `AssetDto` members and the derived members serialize under that one URI.